When saving view sheet sets fails partway (for example because a new set has an invalid name), the caller's list of sets marked for deletion is already emptied, and the failure is swallowed. The pending deletions are lost and the save can report success. A failed save should return an error and leave that list intact.

Right now `viewToBeDeleted.Clear()` runs as soon as the delete loop finishes, before existing and newly created sets are processed. Any later early return of `TransactionStatus.Error` leaves the caller with an empty list, even though the transaction never commits. Worse, the catch for `Autodesk.Revit.Exceptions.InvalidOperationException` is empty. Execution falls through to `t.Commit()`, so a failure can end up committed and the deletions are forgotten.

I'll make the catch return `TransactionStatus.Error`, so it behaves like the other error paths and the `finally` still resets `Suspended`. I'll also move the clear to after the commit, guarded on the result being `Committed`. Clearing right after the loop but before the other work would still lose the list if the commit itself fails, so gating on the actual outcome is the only correct point. The existing "Bad:name" test should assert that the list the caller passed in still holds exactly `plans` after the error, along with the existing checks on the document state and `Suspended`.